The returning-player startup test checks too much at once. Besides whether an old save skips the tutorial and restores its supporter count, it switches off sound effects and music, forces a Chinese UI culture, and asserts the muted volume, the silent BGM and the Chinese banner text. A failure there doesn't say which behaviour broke. The test should pin down only the returning-player behaviour, with sound and locale handling checked in their own places.

Today the second half of the test resets the host and saves a returning player with 1234 supporters. It deletes "tutorial_finished", turns off SoundConfiguration.IsSoundEffectEnabled and IsMusicEnabled, and starts the game under a temporary zh-TW CurrentUICulture. A try/finally restores the culture and NGUITools.soundVolume. The test then asserts a volume of 0, no tutorial, the person count and rate labels, a banner reading "雨傘運動 " plus the stage date, a stopped BGM AudioSource, and that the tutorial is marked finished. Three unrelated concerns are tangled into one scenario, and the culture swap and volume save and restore add fragility that has nothing to do with the old-save rule.

I'll cut the scenario back to what it is named for. It saves a returning player, drops the tutorial flag, starts normally, and asserts no TutorialStage1, "1,234" and "1" in the labels, and IsTutorialFinished. For the banner I'll assert only that DayLabel ends with DefinitionManager.GetStageDate(1). That keeps the date check without tying it to the localized prefix. Once SoundConfiguration is gone the Calnevan.Sound using goes too. Sound settings and localization probably still need coverage of their own, so I'll check where that lives before dropping these assertions.

This matches the broader cleanup in the suite. Screen tests assert what a player sees, and the data-level tests keep only the rules no screen reaches. What must stay pinned here is that a save without the tutorial flag still counts as finished and loads its numbers.